Every test run leaves its temporary game home directories in the system temp folder, and nothing ever removes them. Over many runs they accumulate and clutter the temp directory. Homes created during a test run should be gone once that run ends.

Right now Game.NewHome builds a fresh "drivetohell-" plus GUID directory directly under Path.GetTempPath, creates it and hands it back. Nothing tracks these paths, so each one outlives the test that asked for it. Cleaning up per test would mean touching every caller, and some tests probably still hold files open or share a home across steps. It's simpler to group all homes of one run under a single parent directory, itself named "drivetohell-" plus a GUID, and delete that parent recursively when the process exits.

I'll hold the parent path in a static readonly field and register a ProcessExit handler in the static constructor. NewHome then just nests a GUID subdirectory under it. CreateDirectory makes the parent as needed. The handler checks Directory.Exists first, because a run that never calls NewHome never creates the parent. A test should confirm that two homes from one run share the same parent and that each home exists on return.